The comments in the near-callback dispatch say that a geom which is not a space reaches the callback as null. That is misleading. Anyone writing a NearCallback handler may add needless null handling, or miss the one real case of a null argument. The comments should describe the behaviour correctly.

The dispatcher resolves the data pointer through DRegisteredObjects.Get and casts the result to DSpace as the owner. If that owner is found, it resolves each geom pointer the same way, casts each to DSpace, and calls owner.NearCallback with owner._CurrenData and the two results. The comments claim that a non-space geom comes through as null because of the DSpace cast. As I understand the type hierarchy, every DGeometry is a DSpace, so the cast cannot be what nulls an argument. I still need to confirm this against the class declarations before I rely on it.

The code itself is fine, so I am only correcting the two comments and not changing the cast. The owner still has to be the registered DSpace, and either argument can still be null when its geom is unregistered. That is the edge case the comment should name. A test could check that an ordinary registered geom reaches NearCallback as non-null.